The ExaminationDocumentPack surface controls still carry placeholder local names such as iftemp, num, num2 and intege, and they compare enums through GetHashCode. This makes the view, form and grid code hard to read and review. Please clean these up without changing how anything behaves.

In the view control, the read-only branch hides the dropdown with the "noShow" class. It parses drpField.SelectedValue into a local called iftemp and stores that value as surfaceFieldData.surfaceFieldLookupID. The comment explains that an empty or non-numeric value ends up as 0. The name iftemp says nothing about what the value is, so I rename it to lookupId. Int32.TryParse writes 0 when the parse fails and the local already starts at 0, so the comment still holds and behaviour stays the same. The label text keeps coming from SelectedItem.Text, HTML-encoded.

The sibling form and grid controls need the same cleanup. I rename intege, num and num2 there, and I replace each GetHashCode() comparison with an explicit (int) cast. For an int-backed enum both give the same integer, so the results do not change. A test should check that a blank or non-numeric selected value still saves lookup id 0, and that a valid numeric value is saved as it is.